The bill lists show Given and Received figures that do not always match the line items behind them. Given should be the total of the document's lines, each line being quantity times rate. Received should be that total less the line value of every child transaction recorded against the document. Today these columns rely on stored per-line and per-bill amounts instead. All four bill list views should work out the figures the same way as the other transaction lists. The helper that loads a credit row when stepping back should also get a name that says what it does.

Each of the four list-building blocks here builds a row object per transaction. It sets Given to the sum of each detail's Amount. It sets Received to that same sum minus the sum of BillAmount over ChildTransactions. So both figures depend on stored values: a per-line Amount and a per-child BillAmount. The other transaction lists are moving to quantity times rate. If these stay as they are, the same document can show different figures in different places. Probably the stored fields can also fall out of step with the lines, or the models no longer expose them the same way. I still need to check the detail and transaction models to be sure which.

I will work out both figures from the line data. Given becomes the sum of Quantity * Rate over TDetails. Received subtracts, for each child transaction, the sum of Quantity * Rate over that child's own TDetails. The code already has the other option: keep a stored bill total on the child. I prefer recomputing. It matches the parent side and the sibling builders, and a stale total on one child cannot skew the parent's Received. The cost is that Received now needs the children's detail lines as well as the children.

On edge cases, a child whose TDetails is null adds zero through the null-conditional and `?? 0`, so the sum does not throw. The parent's TDetails gets no such guard and is used the same way as before. The zero fallback has a catch: if the query never loads the children's details, Received shows the full Given with no error. So I need to look at the queries feeding these four blocks and make sure ChildTransactions and their TDetails are loaded. Quantity * Rate is the gross line value. Whatever Discount stands for, it is not in this figure. I should confirm that this matches how the other lists present Given.

The four blocks differ only in the rows builder they call: gbz with false, gbz with true, and gdm twice. They are easy to let drift apart, so all four must change the same way. A shared helper could remove that repetition, but I will keep this change to the calculation.

Separately, the nested PreviousRowStepper has a StepBack method. It lowers CurrentIndex, clamps it so it never goes below 0, and passes the index to Host.goj. That name says nothing about what the method does. I will call it LoadCreditRow in both the summary comment and the call site. The method on the host has to be renamed too, and any other callers need a look so the project still builds.

Tests should pin down a few things. Given equals the sum of quantity times rate over a document's lines. Received subtracts each child's line total, counting a child with no detail lines as zero. Each of the four views gives the same Given and Received for the same document. For the stepper, stepping back from index 0 stays at 0 and still loads row 0, and stepping back from a higher index loads the row before it.